The match-program view re-enables its mode toggle in three places (fetch failure, empty result, successful render), and the copies have already drifted apart. These paths should share one definition of the rule so that later edits cannot make them disagree.

After a reload, the match-program list has to turn matchProgramModeToggleButton back on. It does this in three spots. The fetch-failure callback inside RunOnUiThread and the empty-result branch each use an inline one-liner. That one-liner null-checks the button and sets Enabled to whether Visibility is ViewStates.Visible. The end of a successful render, just after rendered = true, has a fuller braced block. Its comment says it re-enables the toggle that ReloadListView disabled, but only while the button is visible. Three copies of the same rule invite drift, and a fix to one would probably miss the others.

I'll move the end-of-render block into a small private method and call it from all three places. I'll use that block rather than the one-liner because it is the documented version. I still need to check whether its body does anything beyond the one-liner. If it does, the two early-exit paths pick up that behaviour too, so I'll make sure it is correct for them. The empty-result branch still returns right after the call, and the failure path still runs on the UI thread. A test should cover failure, empty and populated loads. In each case the toggle should end up enabled exactly when it is visible, and it should stay disabled when hidden or absent.